When a user copies a live script preview object, the copy currently loses its preview tags and becomes an ordinary object. That leaves stray geometry in the document, which the session may later treat as a source object. A copy of a preview that is not itself a current preview should stay recognisable as preview output.

The session goes through the IDs in _copiedOutputs and looks each one up with _document.Objects.FindId. If an object still exists, is not deleted, and _preview.IsPreviewObjectId reports that it is not a current preview, the session calls LiveScriptPreviewObjects.RemoveForPersistence on it. That call strips the preview markers and turns the copy into a normal object. I don't want that, because an untagged copy is probably picked up as a source object for the script. Instead I will keep the same conditions and tag the copy as a preview.

RemoveForPersistence is still needed for persistence, so I will not change it. I'll add a MarkPreview helper in LiveScriptPreviewObjects that duplicates the attributes, sets the MarkerKey user string to "1", and writes the attributes back with ModifyAttributes. I still need to check whether other preview keys such as ModifierKey carried over on the copy matter. A test should copy a preview object and assert that the copy carries the marker and is not collected as a source. It should also confirm that current preview IDs are left untouched.